The grid control still reads and writes its per-query metadata (the user's saved summaries and the settings sent with LoadUserGridSetting: grid columns, measure and formula properties, summaries, startup order, design, design name and variables) through the inner table of the connector data table. The connector data table now carries this metadata itself, and the rest of the control is moving to its API. The control should read and store this metadata on the connector data table directly, so saved summaries and grid settings keep working, with no behaviour change for users.

Right now the control reaches through ConnectorDataTable.Table.AdditionalData in two places. After the local binding is set up, it checks that dictionary for a "User_Summaries" entry. If one is there, it casts the entry to a JObject, turns it into cFields, and builds an AggregateSummaryItem for each formula. Before calling LoadUserGridSetting, it fetches a ServerConnectorDataTable from design.GetConnectorDataTable and adds ten keys from QueryAdditionalData to dt.Table.AdditionalData. The values are the serialized columns, measure, formula and summary properties, all pivot formulas, sOrder, the design, the design name, variables and dctVariables.

The need is consistency with the connector data table's own surface. Elsewhere in the control, code is being moved off the older dataObject calls. It now uses ConnectorDataTable.Connector, ObjectName, RowCount, Rows[0], and Edit, SetFieldValue and Update. The metadata dictionary belongs with that move: it should be the table wrapper's Attributes, not the inner Table's AdditionalData. I will make this a straight swap in both places. The read path keeps the same null check and ContainsKey guard on Attributes. The write path keeps using Add with the same keys and values. I could add a helper that writes all ten entries at once, or switch to the indexer. But that changes behaviour, and this work is only about where the data lives. So I keep the calls one-to-one.

Edge cases. The read side guards against a null Attributes, but the write side does not null-check, just as it never checked AdditionalData. So I am assuming the object from GetConnectorDataTable always has Attributes set up. I need to confirm that. The comment above the Add calls still applies: if the table already carries any of these keys, Add throws. Using a different collection does not change that. It deserves its own look and should not be folded in here. I also need to check two more things. Does the server side of LoadUserGridSetting now read these keys from the attributes and not the inner table's dictionary? And is "User_Summaries" filled into the same place when a table is loaded? If either side still uses the old store, summaries would silently disappear and saved settings would not reach the service.

Beyond this file, I need to search for every other use of Table.AdditionalData in the control. Any missed reader or writer would split the metadata across two stores. The same check applies wherever QueryAdditionalData keys are read back after LoadUserGridSetting returns its ServerConnectorDataTableReceived.

A test should cover both paths. First, a connector data table whose attributes hold a "User_Summaries" JObject should produce the matching summary items, and a table with no such key should produce none. Second, after the settings call, the table passed to LoadUserGridSetting should carry all ten QueryAdditionalData entries in its attributes, with the expected serialized values.